If I refresh the tavern a second time while the monster blocks from the previous refresh are still appearing one by one, leftover blocks from the earlier refresh keep arriving. The panel then holds more than the three new monsters. After any refresh, only the freshly rolled monsters should show.

Right now createMonsterBlock fires _createMonsterBlock through StartCoroutine and discards the handle. Each routine waits its delay and then adds a block to displayPanel. The rebuild path removes all children of displayPanel and stops blinkRoutine, but nothing stops the pending creation routines. So when a refresh happens mid-animation, the old routines wake up after the panel has been cleared and append stale blocks next to the new ones. I'll keep every Coroutine handle in a list, stop them all at the start of the rebuild before clearing children, and then empty the list. Null handles get skipped.

Stopping a routine partway may leave bUpdatingBlocks set, so I reset it to false. Otherwise the dialog could stay stuck thinking an update is in progress. A test should spend gems on a refresh, refresh again about 0.35s into the block animation, confirm, and then assert that the gem count is 0 and displayPanel has exactly three children.